Sensor and feature pages keep reacting to "ReloadPage" after they leave the screen, because the teardown never actually removes their reload handler. Hidden pages rebuild themselves when a reload is broadcast, which is wasted work and risks stray device writes. Pages should respond to reload messages only while visible, and still refresh correctly each time they are shown again.

The constructor here subscribes to "ReloadPage" with sender and argument type object. The handler clears loadCompleted and rebuilds on the main thread. OnDisappearing calls Unsubscribe<WaterSensorPage>, and that key differs from the subscription, so it probably never removes the handler. If I only fix the unsubscribe to Unsubscribe<object, object>, a new problem appears. The subscription is made only in the constructor, so a page instance that disappears and is shown again would stop responding to reloads.

So I renew the subscription in OnAppearing and remove it in OnDisappearing with the matching type. The constructor still subscribes, and the first OnAppearing then runs right after. To avoid two handlers and two rebuilds per message, OnAppearing unsubscribes before it subscribes. The sibling pages have the same mismatch or missing resubscription, so they get the same pattern. A test should check three things: a hidden page ignores ReloadPage, a page shown again rebuilds exactly once per message, and loadCompleted is false before buildPage runs.